The dialogs raised by the navigation service show hard-coded English button labels: "Yes" and "No" on confirmations, "OK" on alerts, and "OK" and "Cancel" on the item picker. Users running the app in another language get these buttons in English while the rest of the UI is translated. The confirm, alert and picker dialogs should take their button text from the app's shared localized resources, so they match the user's language and the wording used elsewhere. Also, the class summary should stop saying the service holds the shell and navigation view.

Today `ShowConfirm` passes the literal "Yes" as the primary text into `ShowDialogAsync`. That helper picks the close button text from whether a primary text was given: "OK" when it is null, which is the plain alert case, and "No" otherwise. `ShowPicker` builds its own `ContentDialog` with "OK" and "Cancel". All four labels are English literals, so they skip the localization the rest of the app gets. The fix is to read each label from the shared resource class, `Lornetia.MobileApp.Shared.Resx.AppResources`, which probably already has `Yes`, `No` and `OK` entries and is used by the other platform heads.

I keep the null check in `ShowDialogAsync` as it is, still choosing between OK and No, and only change where the strings come from. Callers that pass their own `primaryText` keep it as the primary button text, with the localized No as the close button. For the picker's cancel button I use `AppResources.Close`. I need to check that this key exists, and that its translated wording reads correctly on a button that dismisses the picker without changing the selection. If there is a proper Cancel entry, that is the better choice. The using directive for the resources namespace has to be added. I also rewrite the class summary so it says the service holds the route stack and that the shell is the window's content.

A test should switch the UI culture and check that the confirm, alert and picker buttons show the matching resource strings. It should also confirm that an alert with no primary text still gets the localized OK as its close button, and that the picker still returns the original selection when closed.